Across the statistics screens, list views such as the tools, psets, batches, values, results and rules lists are filled by constructing a fresh ListView.ListViewItemCollection around the control and adding items to it. This works, but it is roundabout and easy to misread as a detached buffer, even though the comments have to explain that it writes straight into the control. The population code should instead use each list view's own item collection directly. The goal is code that reads plainly, with no change in what the user sees.

Each populate routine follows the same pattern. It calls BeginUpdate on a list view, builds new ListView.ListViewItemCollection(owner), adds items through that wrapper, and later calls EndUpdate. The wrapper is bound to the owning control, so every Add already lands in the live list. The nearby comments say so outright. The pattern isn't a bug, but it makes the code look like it builds a separate collection. It also creates a second collection object for every fill, when the control already exposes one through its Items property.

I'll replace each constructor call with the control's Items property: oListViewPsets.Items, oListViewValues.Items, oListViewBatches.Items, and so on. The local variables keep their names and types, ListView.ListViewItemCollection or var, so every later Add and any other use of psetCollection, valueCollection, batchCollection and the rest stays untouched. The BeginUpdate/EndUpdate pairing stays where it is, and the Items.Clear() calls before a fill are unaffected. I'm keeping the local alias rather than inlining oListView*.Items everywhere, because that keeps the change small and mechanical across many handlers. The existing comments still hold: adding to Items is adding to the visible list.

The same pattern appears in several other statistics forms, including tools/pset filtering, batch selection, results per checked batch, and the SPC rules list. I need to make the same replacement in all of them and grep for any remaining new ListView.ListViewItemCollection. A test should check that after each fill the list view holds the expected items in the expected order, the same as before. That includes the empty case, such as no pset selected, which leaves the batch list empty.